The applicant check-in dialog for plan copies lists the wrong copies. It shows copies checked out to an outside agency rather than copies checked out to the applicant. It should list the copies the applicant has, so that those can be checked back in.

Today ProjPlanCopyApplicantCheckInApplet builds its grid by walking the PlanCopies of the IProjectApplication. It keeps only copies whose CopyStatus equals OutsideExecutingCheckedOut, and the class summary describes that same filter. The dialog is the applicant check-in, though. The IPlanCopy model keeps separate rounds, CheckOutToApplicant and CheckOutToOutsource, so copies with the applicant are probably held under ApplicantCheckedOut. With the current filter they never appear, and outsourced copies show up in the wrong dialog.

The fix is to compare against CopyStatus.ApplicantCheckedOut in the loop and to correct the summary to match. I keep the single-status filter rather than widening it, because outside copies presumably have their own check-in path. That still needs a look. A test should load an application with copies in applicant-out, outside-out and checked-in states. It should then assert that only the applicant-out copy reaches the collection.